When a hold remark is entered, the screen builds the workflow activity to insert by editing the loaded activity row directly. If the insert fails, the screen's current activity row is left changed. The loaded activity should stay as it was, whatever the insert's outcome.

Today, when HoldRemark is non-blank, ObjWorkFlow is created as a new collection and then immediately reassigned to this.objdbmlWorkFlowActivityView. It is the same instance. Setting WorkFlowActivityId and AuditId to 0 and stamping OfficeId on FirstOrDefault() therefore rewrites the screen's own current activity row. A failed insert leaves that row with its ids cleared. The fix is to fill the fresh collection with copies using GeneralColl<dbmlWorkFlowActivityView>.CopyCollection. I am assuming it copies each row, not just the references; I need to check that it does a per-item copy.

Another view model copies only the first row with CopyObject. I prefer CopyCollection because the sibling view models move to it in the same sweep. It also keeps every row, as the current code does.

The empty-collection case is unchanged: setting a property on the null that FirstOrDefault() returns still throws. A test should make the insert fail and check that the loaded row still has its original WorkFlowActivityId, AuditId and OfficeId.